The site test for the verify mail only pulls the code out of the mail and requests the verify page on the fixture's own address. It never checks that the link in the mail actually reaches the site. The server builds mailed links from the test process's own domain settings, and the site's configured domain carries a fixed port rather than the one the fixture runs on. So a wrong host or port in the link would still pass.

I want the test to follow the mailed verify link the way a browser would, on the host and port the link names. It should confirm that this signs the user in on their company's subdomain, and that visiting the login page afterwards signs them out. This matters because users reach the site through these links, not through a bare path.

Today `MailedCode` sets the site's connection string and the principal, runs the account call, finds the last mail to the user, and returns only the part after `Code=` in the matched link. The host part of the link is thrown away. `Register` returns that code. W6 then calls `site.Request("/Verify.aspx?Code=" + code)` and checks the redirect to `/Default.aspx` and an `.ASPXAUTH` cookie. Nothing ties the mail's host to the running site.

There are two reasons the link would be wrong. First, `UserManager` builds links from `ConfigManager.Instance.Domain` and `TLD`, which come from the test project's configuration and not from the site's. Second, the site's copied Web.config names a fixed port inside the domain, while the fixture picks a free port. To fix the second, I move `FreePort()` ahead of writing Web.config and replace the fixed port with the fixture's. I then read the `domain` and `tld` appSettings back out of the written file with `XDocument` into public `Domain` and `TLD` fields, so the values match what the site itself uses. To fix the first, `MailedLink` saves the current ConfigManager values, sets the site's values around `send()`, and restores them in the same `finally` that restores the connection string. ConfigManager is process-wide, so skipping the restore would leak into other tests. If tests ever ran in parallel this swap could race, though the fixture probably runs them one after another.

I make `MailedLink` return the whole `http://…/Page.aspx?Code=…` match and add a static `Code(link)` that takes the text after `?Code=`. That relies on the code being the last thing in the link, which the regex guarantees because the match ends at the code's character class. W7 and W8 only need the code, so they wrap their calls in `SiteFixture.Code`.

To follow the link like a browser, I considered keeping `Request` and just setting a Host header. But cookies need to be stored against the link's host, and redirects then have to go to that same host. So `Browse` sends the absolute URL to the site's nginx as an HTTP proxy on the fixture port, with a shared `CookieContainer`. That way the subdomain never has to resolve, cookies are scoped by the URL's host, and HttpWebRequest follows redirects on its own. It returns the final body and uses a long timeout, as the slow first requests need.

Edge cases: the port replacement only works if the Web.config text contains the exact host-and-port string I replace. The `Single` lookups will throw if either setting is missing, which is better than silently mailing a wrong link. The mail regex accepts only `http://`.

W6 should pin down several things. The link must start with the `mw` subdomain host on the fixture's port followed by `/Verify.aspx?Code=`. Browsing it must land on a home page whose UI config has `CompanyContext.Subdomain` equal to `mw`, and which lacks the `LorvirenCloudAuthenticated` marker. After browsing Login with the same cookies, Default must contain `window.LorvirenCloudAuthenticated=false;`. The existing checks stay in place: the user's Temporary flag is 0, and reusing the code sends the user to Login.